In the multiplayer window, when the friend character is in one of its idle "waiting" animations, the update loop calls hide() again on every frame, even while a hide is already under way. The hide should start once and run to completion without being restarted each frame.

Right now the update checks whether the friend's Animator is in a waiting state, such as "waiting05" or "waiting06". If it is, it calls hide() with no condition. The character stays in that idle state until delayHideFriend plays Show-down on the next frame, so the same branch fires again first and re-triggers hide() while the first hide is still pending. I want to guard the call with the existing flags: call hide() only when isHidding is false, or when stop_hiding is set. A hide that is held by stop_hiding still needs to be re-issued, so that case has to go through.

I'd rather gate it here than make hide() itself idempotent. The problem is specific to this polling branch, and hide() may have other callers whose expectations I haven't checked. The same branch in windowAuto needs the identical guard. A test should put the animator in a waiting state with isHidding true and stop_hiding false, then confirm hide() is not called again. It should also cover isHidding together with stop_hiding and confirm hide() still runs.